The command helpers behind the builders have names that contradict what they emit. A line-feed helper is called "justification", character expansion is called "print area", printing a logo is called "define", and ending page mode is "mode seven". Anyone reading or extending the builders is misled. I want each helper, including its no-op twin, named for what it actually does, with identical bytes.

Today `AppendLineFeed` calls `LineFeedCommands.WriteJustification`, which clamps the count to 0..127 and writes ESC 0x61 n. `AppendMultiple` calls `TextCommands.SetPrintArea`, which writes ESC W n1 ESC h n2. `AppendLogo` calls `LogoCommands.DefineLogo`, which builds the key-code print command with X and Y magnification. `EndPageMode` calls `ControlCommands.SendModeSeven`, which writes ESC GS P 7. Each name describes something else, and the no-op versions used by `ReducedCommandBuilder` (`WriteJustificationNoOp`, `NoOpTextArea`, `NoOpModeSeven`) repeat the confusion. I'm renaming each pair together so the real and no-op forms still line up. That covers `SetPrintAreaAndHighlight` in `FullCommandBuilder` as well. Every caller in the Print, Full and Reduced builders has to follow.

I'm not keeping the old names as forwarding aliases. These helper classes are internal or have no access modifier, so callers should all be inside the project. A quick search should confirm that nothing else uses the old names. Only names change, not method bodies. A test should pin each builder's output bytes: `AppendLineFeed(200)` yields ESC 0x61 0x7F and `AppendLineFeed(-3)` emits nothing. `EndPageMode` emits ESC GS P 7 from the print builder and nothing from the reduced one.